The week and month views cannot be grouped by date the way the timeline view can. Grouped by date, they should show day-of-week headers across the top, a header for each visible resource standing at the left of that resource's row of days, and a separator between each two resources. Today, building those vertical resource headers, the row separators and the colour-index helpers for collapsed resources works only inside the timeline's group-by-date layout. Other views cannot reuse it, and copying it would let the views drift apart.

In the timeline header layout, the base calculator declares `MaxResourceHeadersCount` as one per `ViewInfo.VisibleResources`. It also declares a virtual `CreateVerticalResourceHeaders` that returns an empty collection. The group-by-date timeline calculator overrides that method to build a `VerticalResourceHeader` per visible resource, each with a bottom border. It also holds its own `InitializeResourceHeader`, which copies resource, interval, caption and tooltip. Beside that it has `CreateHorizontalGroupSeparators`, the trivial `CalcVisibleResourceIndexByResourceHeaderIndex`, and `GetCountOfInnerChildResourcesInCollapsedVisibleResources`. The last of these sums `AllChildResourcesCount` of the collapsed resources before a visible index, unless `IgnoreCollapsedVisibleResources`, which is false.

A week view grouped by date needs exactly these pieces: vertical resource headers down the left, horizontal separators between resource rows, and the same colour-index bookkeeping. I could copy them into new week calculators, but the code already points to a better home: the shared header layout base. I move them there and drive them from a virtual `HeaderResources`, which defaults to the view's visible resources, together with a virtual `MaxResourceHeadersCount`. The loops then take `Math.Min` of the two, so a subclass that raises the maximum never indexes past the list. The base also gains `CreateHorizontalResourceHeaders` and vertical separators, so the week view's top-level resource headers come from the same path and no longer build plain `ResourceHeader` objects by hand. In this file that means `MaxResourceHeadersCount` and `CreateVerticalResourceHeaders` become overrides, and the group-by-date timeline drops its private copies.

One behaviour to watch: the removed separator factory passed `GetVerticalResourceHeaderAppearance()`, while the base factory uses `ViewInfo.PaintAppearance`. I still need to look at whether the timeline overrides `CreateHorizontalGroupSeparator` to keep its old appearance. If it does not, I add that override rather than let the separators' look change quietly. The week calculators also override `HeaderResources` and `MaxResourceHeadersCount` with their own `VisibleResources`, so they keep their current resource set.

For edge cases, with no visible resources the new week calculator asks for `SubLevelHeaders.Count - 1` separators, which is -1. The loop then adds none, which is fine. Collapsed resources still shift colour indexes by their hidden children, because `IgnoreCollapsedVisibleResources` stays false in the base. The week cells for group-by-date take their bounds from each resource header's `AnchorBounds`, so headers and weeks must line up by index.

Tests should check several things. The timeline grouped by date still yields one vertical header per visible resource, each with a bottom border and matching caption and tooltip. Its separators keep their previous appearance. The week view grouped by resource still produces the same top-level resource headers. The week view grouped by date produces one left header and one row of days per resource, with one fewer separator than resources. Colour indexes should also skip the children of a collapsed resource.